The plc merge compares only the first CHR header of each file. Every later pair is judged against those stale chromosome, position and field‑4 values, so the wrong block is written or skipped. Each pair of headers should be compared on its own values.

Today CHR1, POS1 and DebP1 (and the matching CHR2, POS2 and DebP2) are taken from Tabn1 and Tabn2 once, before the Do While loop. Inside the loop, STR1 and STR2 probably move on to the next header lines as the files are read, but the parsed fields never follow. So the comparison of CHR and POS, and the choice of the larger field 4, keep using the first headers for the whole run. I will split STR1 and STR2 on tabs at the top of each pass and reassign all six values there, so every pass starts from the headers it is actually holding.

I still need to check that STR1 and STR2 always hold header lines when a pass begins. Field 1 still converts to Byte, so a value outside 0 to 255 still raises an error, now on any header rather than only the first. A test should merge files with several CHR headers and check that each pair picks the block with the larger field 4.